The unary-NOT and unary-minus handlers in the WinForms form designer's expression translator hold leftover noise. They cast a variable to the type it already has and copy a variable into a pointless local. The code should read plainly while behaving exactly as before.

In the logical-not branch, `right` is declared with `var` from `new CodePrimitiveExpression()`, so it is already a `CodePrimitiveExpression`. Setting `Value` through `(right as CodePrimitiveExpression)!` is a redundant cast plus a null-forgiving operator that only suggests a null is possible. Assigning `right.Value = false` directly does the same thing. In the `UnaryMinusExpression` case, `var syntax = expr;` adds a second name for the same value, which is then cast to `PrefixUnaryExpressionSyntax` to reach `Operand`. I cast `expr` directly and drop the alias.

The sibling translator for VB has the same redundant `as` cast in its "Not x" handling, so I fix it there too for consistency. I am not changing semantics: the emitted CodeDOM trees stay identical, including "x == false" for not and "0 - x" for minus. The existing expression tests should pass unchanged; at most a test should confirm that both forms still produce the same trees.